The first-run setup overlay handles failures poorly. If applying the audio settings on the second step throws, nothing catches it, the user gets no feedback, and the Next button can be pressed again while that work is still running. When saving fails on Skip or Finish, the "Could not save" or "Try again" text does not seem to stay on the button. Setup should block repeat clicks while it is busy, log every failure, and leave a visible retry prompt so users can recover.

When `_firstRunStep == 1`, the Next handler awaits `ApplyFirstRunAudioSettingsAsync` directly. There is no busy flag and no try/catch. The button stays clickable during the await, so a second click can start the audio setup again. An exception escapes the event handler, which probably ends as an unhandled exception rather than a message on screen. The skip path and the finish path do use try/catch, but both set the error text on a button inside the catch, and then a finally block resets `_firstRunBusy` and calls `RenderFirstRunButtons`. My guess is that `RenderFirstRunButtons` sets the button content, so the "Could not save" or "Try again" text gets overwritten straight away. That needs a check.

For the audio step I'll set `_firstRunBusy` and re-render the buttons before the await. On success I advance to step 2, clear the busy flag, then call `RenderFirstRunStep`; it probably renders the buttons as well, so the flag must be clear first. On failure I log through `StartupDiagnostics.Write` with the same format the save path already uses, clear busy, re-render, and only then set the Next button to "Try again". For skip and finish I'll drop the finally blocks and do the reset in both branches, writing the error text last. That is a little repetitive, but a finally block always runs after the catch, so it can't leave the message standing. The skip catch also needs logging, since today it throws the exception away.

A test should cover three cases. When audio setup throws, the app stays on step 1, the buttons are enabled again, and Next reads "Try again". When a save fails, the error text is still on the button after the handler returns. While the handler is awaiting, a second click should be refused.